On a level with a time limit, reaching the exit does not count as passing it. The end-of-level tally runs the clock down, and the game then treats the level as timed out and reloads it, so the player never gets past a timed level. Separately, a mouse click on desktop does nothing in the menu, because the menu only responds to touch. Both should work.

In Update, once the player is not dead, the chain checks level.LevelTimedOut before level.LevelPassedAnimationFinished. When the player reaches the exit, the tally counts a timed level's clock down to zero. By the time the passed animation finishes, LevelTimedOut is probably true as well. The timed-out branch runs first and calls LoadLevel(levelIndex), and OnLevelPassed is never reached. The simplest fix is to put the passed check ahead of the time-out check. A real time-out without reaching the exit still reloads the level. I also want a comment explaining why this order matters. Changing LevelTimedOut to ignore the tally would also work, but it means touching the level logic, and the ordering is enough here.

Clicks in the menu: setting TouchPanel.EnableMouseTouchPoint in the constructor makes the mouse act as a touch. A test should start a 3-minute level, walk to the exit, and check that the score is tallied, the game is saved, the stat screen is shown, and the next level loads afterwards instead of the same one.